When a comment's text grows past the allowed document size while typing, the editor trims only the last character and shows the "Comment_Oversized" message. If the offending edit was a paste or any multi-character change, the text stays oversized or gets corrupted. Separately, after restoring an earlier state, the stale document bounds are still used for further fitting. Oversized edits should be cleanly reverted so the comment always fits.

In the text-changed handling, when textDocSize exceeds MaxDocumentSize minus 100 in either width or height, the code sets tbc.Text to the text minus its final character. That assumes the user typed one character at the end. A paste, a multi-character replacement, or typing in the middle breaks that assumption: the wrong character goes, or the text is still too large. Assigning Text also fires the text-changed handler again. I'll revert with tbc.Undo() followed by ClearUndo(), the same pattern the earlier fitting code already uses, and wrap it in lockTextChangedFlag set true, then false, so the revert doesn't re-enter the handler. After that the MessageBox is shown as before.

In the earlier block, after Undo, ClearUndo and ResizeTextBoxEditorControl, textDocBounds still holds the bounds from before the undo. The trailing-line removal that follows would then decide against stale bounds. I'll recompute textDocBounds with GetTextDocBounds(tbc) right after resizing. Tests should cover a paste that overflows: the text must return exactly to its state before the paste, and the message must appear once. They should also check that an oversized edit in the middle of the text is reverted whole.